When an existing owner-drawn screen is expected but the list has none, the code logs a warning and then carries on with no screen object. The field assignments that follow hit a null reference. Instead, a fresh screen should be made and saved, so configuring an owner-drawn site does not crash.

In the branch where `UseExistingScreen` applies but `al.Count < 1`, the code writes "Screen not found when one was expected" and leaves `odls` null. The assignments further down then dereference it. The final append is guarded by `!this.UseExistingScreen`, so even if a screen existed at that point it would never be added, because this path counts as "use existing". I plan to create a new `GalmeTia.Wizard.OdLoginScreen` right after logging. I'll keep the log, since reaching this state is still unexpected.

Creating the screen alone isn't enough. The append condition also has to change, because the path flag no longer tells us whether the screen is new. I'll test list membership with `al.Contains(odls)` instead. That covers all three cases: a new screen on the normal path, a fallback screen, and a real existing screen that is already in the list. `Contains` probably uses reference equality here unless `OdLoginScreen` overrides Equals, which I still need to check.

Tests should pin down three things. With an empty list and `UseExistingScreen` set, exactly one screen ends up with its fields populated. With an existing screen, no duplicate is added. The non-existing path behaves as before.